When a SpawnSequencer in a non-standard mode has its key event fire, a later BeginSpawning never listens for that key event again. The sequencer should re-subscribe on each new run after the event has fired, so repeated runs react to the key event every time.

In BeginSpawning, for any Mode other than ESpawnSequencerMode.Standard, a subscription is made only when m_KeyEventSubscriptionRef equals string.Empty. The handler that runs when the key event fires calls MarkUnsubscribe on the listener from KeyEventManager with that ref, but it leaves the ref in place. So the next BeginSpawning sees a non-empty ref, skips subscribing, and relies on a subscription that has already been marked for removal. The existing comment even says the ref is never cleared.

The fix is to set m_KeyEventSubscriptionRef back to string.Empty right after MarkUnsubscribe. That keeps the existing empty-string guard as the single check for "do we have a live subscription" and avoids a second flag. Runs before the event fires still reuse the existing subscription, so there is no double-subscribing. I also need to update the comment above the guard. A test should start a non-standard run, fire the key event, start another run, fire again, and confirm the handler runs both times.